When an action queued for a dialog in the test helper throws, for example a failed assertion inside the handler, the failure is lost or escapes on the UI thread. The test should instead fail cleanly, with a message that shows what went wrong and which dialogs appeared.

Right now each queued action runs through frm.BeginInvoke inside the dialog's own message loop. If that action throws, the exception goes up through the modal loop and not back to the test. The dialog may stay open, and the new report tests run several Assert calls inside these handlers, so the real failure would be hidden. I'll wrap the invoked action in a Try/Catch that records "UNEXPECTED: " plus the exception message in seen and closes the form if it isn't disposed. That way the pump keeps going and cleanup still happens.

The final check is Assert.DoesNotContain, which only reports a generic mismatch. I'll replace it with an explicit Assert.Fail that joins all of seen with " || " whenever an UNEXPECTED entry is present, so the sequence of dialogs and the exception text show up in the output. The Assert.Empty(pending) check stays as it is. A test should confirm that an assertion failing inside a dialog action surfaces as a test failure that contains its message.